In the generated per-attack config, editing the mounted stamina cost of an attack has no effect: the file probably names that entry differently from what the loader reads. The written key should round-trip, so per-attack stamina costs apply when 'Use Per-Attack Values' is on.

Right now the attack section of the YAML writer emits the stamina entry as "attack_stamina", filled from stats.AttackStamina. Its neighbour is written plainly as "cooldown". My guess is that the deserializer's naming convention expects "stamina" for this field. If so, a user's edit to attack_stamina is dropped on reload, and the "0 = use global config" fallback applies silently. I'll rename the property on the stats type to Stamina and write the key as "stamina", matching the cooldown style. I prefer this to an alias on the reader, so there is one name end to end. Every use of AttackStamina elsewhere has to follow. I still need to check how the loader treats existing files that carry the old key: whether it ignores them, throws, or needs a migration on the next rewrite.

A test should change an attack's stamina value in the generated YAML and reload the way the first spawn does. It should then check that a mounted kick or stomp drains exactly that amount from the saddle's stamina, and that restoring the file restores the default cost.